Our Web API controllers do not agree on how they label failures. Unexpected exceptions are tagged as "unknown" in one controller, "generic exception" in another and "generic error" in a third, so clients receive different categories for the same kind of failure. The operation codes passed to the database write helper are also inconsistent: the bulk insert path uses a code named for deprecation instead of one that says it is a bulk insert. I want one consistent naming for exception categories and write-operation codes across every controller, so error handling and logging are uniform.

Every action in this measurements controller follows the same pattern. It wraps its work in a try block and turns RsaException, OdbcException and any other Exception into an RsaResponse, which CreateHttpResponseException then throws. HttpResponseException is passed through unchanged. The first argument of RsaResponse is an ExceptionsType value. Here the catch-all branch uses ExceptionsType.UnknownException, while sibling controllers use GenericException or GenericError for the same case. The write paths call DbUtils.SqlWrite with DbMessage.WR_INSERT, WR_UPDATE and WR_DELETE, and the per-record bulk insert loop passes WR_DEPRECATE. That name says nothing about what the call does.

The root cause is that the enums grew without a convention, and each controller picked whichever member looked right. Because the catch-all has several names, anything that reads the exception type in a response has to know several spellings for one meaning. I'm settling on upper snake case. The members become RSA_EXCEPTION, ODBC_EXCEPTION and GENERIC_EXCEPTION, and the write codes become DB_INSERT, DB_UPDATE, DB_DELETE and DB_BULK_INS. The catch-all collapses to the single GENERIC_EXCEPTION member. There is a lighter alternative: keep the old members and add aliases. I'd rather not, because aliases leave the drift in place and let new code keep using the old names. A straight rename makes the compiler report every call site I miss.

In this file the edit touches every catch block in every action. It also covers the nested try inside the bulk insert loop, which stores the response in r.ex instead of throwing so that one failing record doesn't abort the batch. That per-record behaviour stays as it is, and only the type labels change. The delete action still splits RsaException on RsaException.CancelErr, returning Forbidden for a cancellation and InternalServerError otherwise. Both branches now carry RSA_EXCEPTION, and the status codes stay as they are. The OdbcException handling still takes NativeError from the first error only when the collection is non-empty, and otherwise leaves the code at its default.

For DbMessage, I need to confirm that WR_DEPRECATE really meant a bulk insert in DbUtils.SqlWrite. If SqlWrite branches on that value, a rename that also changes the underlying value could change behaviour, so I'll check the enum definition and SqlWrite together. The same applies to ExceptionsType. If RsaResponse serializes the enum by name, clients will see new strings. If it serializes by number, merging three catch-all members into one may shift ordinals. Either way, any client that inspects the type will probably need a look.

The enum definitions themselves have to change, along with every other controller that references the old members. At least three others use RsaException, OdbcException, GenericException or GenericError in identical catch blocks. Anything else in the project that switches on these values, such as logging or a client library, also needs updating. A full build will find the C# references. String comparisons or external consumers won't be caught that way and need a search.

Tests should check three things. An unexpected exception in any controller produces GENERIC_EXCEPTION in the response body. An OdbcException with no errors still reports code 0, and one with errors reports the first NativeError. A delete cancelled through CancelErr still returns Forbidden with RSA_EXCEPTION. For bulk insert, a test should confirm that one record failing populates only that record's r.ex with the right type while the other records still go through.